Reading an XML entry from a packed input opens the archive entry a second time, and the stream opened by the reader never gets used. A failed extraction leaves an orphaned temp file behind. Both leak resources in a tool that runs repeatedly, so each entry should be read once and a failed extraction should leave nothing in the temp folder.

In the XML path, a StreamReader is built over file.Open() inside a using block, but the document is then loaded from a second, separate file.Open(). That second stream is never disposed, and the reader's stream goes unused. I load from fileReader.BaseStream so there is a single stream, owned by the using block and closed with it. I leave the reader in place rather than reworking the block, since that keeps the change small. In the extraction path, Path.GetTempFileName creates the file before ExtractToFile runs. If extraction throws, the caller never receives the name and can't delete the file. I wrap the call so the temp file is deleted and the exception rethrown unchanged.

On success, the caller still owns the returned temp file, as the existing comment says. The upload helper gets a try/finally so its socket is closed if Upload throws. A test should check that a failed extraction adds no file to the temp folder and that the XML entry loads correctly.